The PowerUp class, and several related scripts, are full of redundant casts: doubled casts like (float)(float)0, (bool)true, casts of null, casts of this, and casts to UnityEngine.Object around null checks. They make simple initializers and checks hard to read and review. The wanted result is clean, idiomatic C# that behaves exactly as it does today, with no change to gameplay or serialized values.

Today PowerUp sets its fields through needless casts, such as (Texture2D)null, (float)(float)0 for versionNumber and (bool)true for live. The constructor sets live again with a cast. GetDescription loads description from Resources under power_ups/<folderName>/ each time it is called, casts both sides to UnityEngine.Object before comparing to null, and wraps the result in (string). AttachToPlayer casts the GetComponent result to PlayerController twice and casts this to PowerUp. None of these casts change the meaning. I am removing them here and in the sibling scripts (Speedometer, StatsHud, Director, the tar bomb power-up) so the whole codebase reads the same way.

The one point that needs care is the null check. TextAsset derives from UnityEngine.Object, so descriptionTextAsset != null still uses Unity's overloaded operator. Its behaviour stays the same, including for destroyed objects. I keep the single (TextAsset) and (PlayerController) casts because Resources.Load and GetComponent(Type) return base types. Field defaults, the constant 0 to float conversion, and the empty-string fallback stay unchanged. A test should confirm that GetDescription returns string.Empty when the asset is missing, and that AttachToPlayer still sets powerUp on the player's PlayerController.